The UI test helper hangs whenever a dialog answer handler fails. A failed assertion inside a handler for a modal dialog is lost, the dialog stays open, and Run waits forever, so the whole test run stalls and never names the assertion that failed. Wanted: a handler failure becomes the test's failure and the program's code is allowed to return. In any case, Run should give up with a clear timeout error rather than block indefinitely.

Run starts the program's code on the UI side, records any exception from it in Failure, then calls CloseAll and sets Done in a Finally block. The caller waits on Done with no limit. Answers are applied by posting the handler to the form with BeginInvoke. Posting is needed so the timer tick ends first and the handler can open the next dialog. The trouble is that an exception thrown in a posted callback never reaches Run's Try. An Assert inside a handler therefore escapes somewhere else, the modal form stays up, and ShowDialog in the program's code never returns.

I will wrap each posted handler in a guard. It keeps the first exception in a module-level field and clears the remaining Answers so nothing else fires. It then closes every open form whose Modal is true, so the program's code unwinds. I copy the open forms into an array before closing, because closing changes the collection. In Run's Finally, a failure from the program's own code takes priority, and the handler failure is used only if there is none. I reset the field afterwards so the next test starts clean.

As a backstop, Run should wait a bounded time, two minutes, and throw a TimeoutException saying so. Long serial and GPIB sends must still fit within that limit.

A test should pin down that a failing Assert inside Ui.Answer surfaces from Run as that same exception and does not hang.